A single hit on an enemy or boss is currently seen on two frames in a row. After a hit, an enemy's "Hit" animation trigger gets set again once it has been reset, and a hit that moves a boss into a new phase ends two actions instead of one. Each hit should count exactly once.

EnemyHealth.DealDamage sets GotHit and records Time.frameCount in hitFrame. LateUpdate clears GotHit only when the frame count has moved past hitFrame. So a hit dealt in frame N survives N's LateUpdate, is read again by every Update in frame N+1, and is cleared only in N+1's LateUpdate. That second read is the bug: the Animator's "Hit" trigger is set again, and the boss logic ends another action. Hits come from shots that collide in a FixedUpdate, which runs before that frame's Updates. The readers have already seen the flag by LateUpdate, so I can clear GotHit there without a condition and drop hitFrame. The cost is that a DealDamage call made during Update or LateUpdate would probably never be seen. The class summary should say hits are expected in FixedUpdate.

Tests that call DealDamage directly from outside the frame loop no longer match how hits arrive. They should fire a real shot so the hit lands in a FixedUpdate. The Shot helper that lives in one test class goes into the shared base so other test classes can use it. The enemy test should show that HP drops and "Hit" is set, and that after ResetTrigger it stays off on the next frame. The boss test should show that a shot into phase 2 ends only one action, so FiringGuns is still running.